After a classic race, the player clicks through the result screen and the rewards. They then reach the rank list, which shows them first, ahead of the AI rows. Pressing continue on that list should take them back to the main scene with the main interface open. That return path has no test coverage today, so the flow can break silently. Pressing race again on the rank animation screen does not reliably reopen the mode's start screen either. Big League has no start screen mapped for race again at all.

In UIResultRankAnimation.OnHandleEnterScene, race again builds a ShowUIInfo and queues it in data.mCacheShowUIInfo, and the EVENT_FIGHT_INIT_LEVEL for Scene_0_1 is sent only afterwards. A result screen that is still open underneath may already have loaded the main scene. In that case the queued entry is probably never consumed, so the wanted screen never opens. I will send EVENT_FIGHT_INIT_LEVEL first. For race again I will then raise EVENT_UI_SHOW_UI directly, so the start screen opens over whatever is loaded. I am not relying on the cache, because I cannot be sure the loader still reads it. I will also map CompetitionType.eBIG_LEAGUE to UIBigLeague instead of letting it fall through to UIMainInterface. The doc comment should explain why the order matters.

The new RacingTests fact enters main as "rank", picks a classic race and races to UIResultClassicNew. It then clicks through the mask and the reward button. The test asserts the rank label reads "UIResultRank 1 - 1", with "1. rankx" highlighted above "2. AI 1", and that there is no m_AgainBtn. After m_ContinueBtn, it checks that UIMainInterface shows while UIResultRankAnimation_B and UIMainGame do not.